The flash-ROM code needs to follow two upstream API changes. The 32-bit value type now exposes its raw word as a property instead of a conversion method. The programming progress callback now reports the total size as well as the bytes done, so callers can show real progress. The callback should also become optional.

Today the factory calls flashRomId.ToUint32() and masks the result with 0x00ffff00 to choose the flash part, for example 0x00202000 gives StM25P32FlashRom. The new adapter code reads raw words through the AsUInt32 property on TamValue32, so I switch the device-id lookup to that property and leave the mask and the case values as they are. In the programming loop, hook(done) receives only the running byte count, and it throws if no hook is given. I change the call to hook?.Invoke(done, data.Length), so a caller can pass nothing and a progress bar gets its total. The declared delegate type of hook probably has to gain the second parameter. Every caller that passes a hook needs updating too.

A test should check that a null hook no longer throws. It should check that each call gets a growing done count and data.Length as the total. It should also confirm that the error check after each chunk still raises ProgramFailure.